In the per-frame update loop of the spin ability, two local names are misleading. The slime found for each player id is held in a one-letter `g`. The value that sets where the orbiting gems sit is called `orbitSpeed`, even though it is elapsed time multiplied by a rate, which makes it an angle. Anyone reading or tuning the reel animation has to work out what these hold. The wanted outcome is names that say what the values are, with the behaviour left exactly as it is.

Inside the loop over `_spins`, the code looks up the slime for `kv.Key` through `VfxHelper.FindSlimeByPlayerId` and stores it in `g`. It then checks it with `IsSlimeValidAndAlive` and later reads its position with `GetSlimePosition`. The name `g` says nothing, and the nearby locals `s` and `p` are already cryptic, so the slime reference should have a real name. I'll call it `slime`.

The gem orbit is a bigger problem. `orbitSpeed` is set to `s.Elapsed * Mathf.Lerp(10.5f, 3.8f, spinT)`, which is a rate multiplied by time, so it is an angle in radians. It is then offset by `i * 2π / s.OrbitGems.Length` to get each gem's angle `a`. Calling it a speed invites someone to multiply it by time again, or to tune it as if it were a rate. `orbitAngle` states what it is. The comment beside it already talks about the orbit angle slowing with the reel, so the new name matches that.

I'm renaming only these two. Renaming `s`, `p` and `a` as well would widen the change without fixing anything misleading. Both are locals in this method, so nothing outside it needs to change, though I'll check that no other `g` or `orbitSpeed` in scope gets caught by a careless find-and-replace. The arithmetic, the validity check and the removal path all stay the same, so there is no new behaviour to test. A quick in-game spin should still show the reel bobbing and the gems slowing as before.